The Secutest S2 meter class keeps its own private parser instead of using the parser held by the common meter base class. Because of this, the Secutest S3 and Seculife ST models cannot reuse the S2 download and parsing flow with their own parsers: the S2 logic always works against its private copy. I want those models to share the S2 behaviour while their own parser overrides, such as the reported meter model, take effect. Existing S2 downloads must keep working exactly as before.

SecutestS2 declares a private _parser of type SecutestS2Parser. That field hides the _parser inherited from Meter, so even where the class sets ProvideLanguageDataHandler it works on the private field, not the inherited one. ParseMeasurementsCount, ParseMeasurementFrame, CorrectFieldCount and ParseBinaryData are all called through the private field. So if a meter built on the S2 flow puts its own parser into the base field, the S2 code never sees it. That is the blocker for S3 and Seculife ST.

My fix is to drop the private field and work through the inherited _parser, casting to SecutestS2Parser wherever I need S2-specific methods. Making the field protected or making the meter generic over the parser type would also work, but either touches more of the hierarchy. A cast keeps the change small. The cost is that each cast throws if the base field holds a parser that does not derive from SecutestS2Parser. For that reason SecutestS3Parser and SeculifeSTParser must derive from SecutestS2Parser rather than SecutestPSIParser; their unused Models import can go too. I still need to check where _parser is assigned for S2 and for the derived meters, so that the base field is set before the first cast runs. I also need to confirm that moving the two parsers off SecutestPSIParser loses nothing they depended on.

Tests should pin down three things. An S2 download still produces records padded by CorrectFieldCount to 74 fields, each followed by the record number and "$D;". A missing measurement count still raises NoResultsAvailable. An S3 or Seculife ST meter runs the S2 flow with its own parser, so its MeterModel override shows up.